The table-row method that duplicates a row is named ConnectPage, but it has nothing to do with pages. It copies the row and its cells, keeping null slots so column positions hold. The misleading name confuses anyone reading the table-splitting code, so the method should be named for what it does.

In the table layout code, `ConnectPage()` on a rendering row is called in three places. Two are when the table is split at a page break: rows up to and including `lastRowIndex` are copied into `tableFirst`, and the remaining rows into `tableSecond`. The third is when a split cell replaces the original in `renderingRows[info.row]`, so the caller's row object keeps its original cell. The row's own doc comment says it copies the row with copies of its cells and leaves null slots null. Nothing in it connects anything to a page, so the name misleads, especially here where page breaks are the real topic.

I'm renaming the method on `PdfFlowTableRow` to `Copy()`. The signature and body stay the same, so behaviour does not change. I'm not adding a second method next to it, because a duplicate would leave two names for one operation. The method is `internal virtual`, so I still need to check any overrides in derived row types and any other callers in the assembly and rename them together, or the build breaks. Existing split tests should pass unchanged. A test worth keeping checks that a copied row's cells are distinct objects from the original's and that null slots stay null.